When a second electronic journal is opened in the same window, its lines are added after the lines of the first one instead of replacing them. The grid then shows a mix of two journals. Opening a journal should show only that journal's lines, numbered from the start.

LoadEJFile returns an OperationResult instead of throwing. It reads the file's lines and adds a row to xDocRowsCollection for each one. Its own summary says the collection is not cleared there. So after a first journal loads, a second load adds its rows after the old ones. The ID column keeps counting up, and the text at a given row may still come from the first file. The fix I'll make is to clear xDocRowsCollection right before the loop that builds the rows. I'll also change the summary to say the rows replace what was there before.

I'm clearing at that point, after the file has been read and checked, rather than at the top of the method. That way a refused file, like the .txt that returns the Error_EJ_9 and Error_EJ_5 message, probably leaves the journal already on screen in place. Other callers of xDocRowsCollection that might rely on rows piling up still need a look.

The existing test already loads a journal and sees a refused file. I'll extend it to load a second .ejs in the same form and check that it succeeds. It should check that the ColumnEJID values run only 1 through 6, which shows no leftover rows. It should also check that ColumnEJText at index 1 holds the new "ITEM B   10.00" line.